The shared test helper for the game-window tests names its player-ID and player-PK constants with a k_ prefix in camel case (k_OwnId, k_OtherId, k_ThirdId, k_OwnPK, k_OtherPK). The test suites elsewhere write constants in upper case with underscores, as NILE and HEATHROW are in the trade tests. The mixed styles make the tests read unevenly. Rename these helper constants to the upper-case underscore style and update every test that uses them. Values and behaviour must not change. The goal is one consistent constant style across the test code.

The GameWindow helper class holds five public constants. Three are player IDs (1, 2 and 3) and two are player PKs (101 and 102). They are used by the helper's own methods: NewServerGame adds the own player with the own ID and PK. Join sets PersonalDetails.PlayerPK, builds the MainForm, sends GamePortMessage with the own ID, and sends UserConnectedMessage for the other player and, when asked, the third player. Test classes such as GameJobsTests, BoardTests and TradeTests also use these constants heavily, probably through a static import of GameWindow, since they use them unqualified.

The only problem is naming. The k_ camel-case prefix clashes with the upper-case underscore constants already used in the test files, such as NILE and HEATHROW. I'm renaming to OWN_ID, OTHER_ID, THIRD_ID, OWN_PK and OTHER_PK. I considered keeping the old names as aliases for a while. It isn't worth it: this is test-only code with no outside consumers, so a clean rename is simpler and lets the compiler find every leftover use.

The values must stay exactly as they are: 1, 2, 3, 101 and 102. Several tests depend on them indirectly. The server game's own player must match the ID in GamePortMessage, and the PK passed to MainForm must match PersonalDetails.PlayerPK. The third player's PK in Join is the literal 103, not a constant, and I'll leave it alone because the task is a rename only. The a_ and l_ prefixes on parameters and locals in this file are also out of scope.

Every test file that names the old constants has to change with this file, or the build fails. That includes GameJobsTests, BoardTests and TradeTests, and probably others, so I'll search the whole test project for each k_ name. No new test is needed. The existing suites already cover joining, dice, purchases, houses and trades, and a clean compile with the same results is the check that the rename kept behaviour intact.